The cloud-drive tests (folder upload-and-share, recycle-bin restore) each start their own throwaway HTTP server on 127.0.0.1. They hand-roll port picking, settings redirection, a request loop and body capture. Other test classes, such as the org-tree and group-file upload tests, repeat nearly the same code. Every copy behaves a little differently in how it matches routes, decodes bodies and shuts down, so a fix in one copy never reaches the others. I want these tests to use the project's shared fake platform server, with the same assertions on what the server receives.

Today the cloud-drive test class has its own StartServer helper. It grabs a free port by briefly opening a TcpListener and points HttpServerIP and HttpServerPort at 127.0.0.1. It also sets the logged-in user to "u1" and spins up an HttpListener loop. That loop keys both replies and captured bodies on the last URL segment, so "uploadFolder.do" and "upload.do" are distinct keys. It stores each decoded body in a ConcurrentDictionary, overwriting earlier ones. The loop calls GetContext without a try, so closing the listener probably leaves the background task to die on an exception. It also does replies[name], which throws on any unexpected path instead of answering something harmless.

The test namespace already has a RouteServer that sets FensaVioServer, HttpServerIP and HttpServerPort. It answers by path suffix and records every request as its address plus a space plus the decoded body. The org-tree and group-upload tests are being moved onto it as well, so it is the natural target. I use the dictionary constructor, which matches on the URL without its query, by EndsWith. That makes me change the keys to include the leading slash. Without it, a key like "upload.do" would match any path that merely ends in those characters, and the first dictionary hit would decide the reply. With "/upload.do" the suffix check only hits the real upload route. Unmatched paths get an empty reply instead of throwing.

StartServer becomes a small Body(server, name) helper. It takes the last request whose address part (before the first space) ends with name and returns everything after that first space. Because the decoded body itself may contain spaces, splitting only on the first one is important. Taking the last match keeps the old overwrite-wins semantics. That matters in RestoreRecycle, where the second call changes the "/recover.do" reply to status 0. Since RouteServer's dictionary constructor looks up replies lazily through the captured dictionary, mutating replies["/recover.do"] should still take effect for the next request, as it did before.

The user-id setup that lived inside StartServer now has to happen in each test. RouteServer does not set NorrolixLoginInfo, so both tests assign it directly before constructing the server. Cleanup switches from http.Close() to http.Dispose(), since RouteServer is IDisposable. The ConcurrentDictionary using goes away and a using for DrariBex.Tests.Core comes in. I should check whether the HttpListener, TcpListener and Task usings are still needed elsewhere in the file before trimming them.

One thing to watch: server.Requests is a plain List appended from the listener task. Reading it with Last after the synchronous proxy call returns should be fine, because the reply is only written after the request is recorded. It is probably worth confirming RouteServer adds to Requests before answering. The upload body may be multipart, and the old code URL-unescaped it. I rely on RouteServer's decoding being equivalent, so "hello" and "remark=看看" still appear.

The tests should keep pinning exactly what they did. The upload-and-share flow reaches ShareComplate, sends parentId=d1 to uploadFolder, puts the file content into upload, sends fileIds=t1 and folderId=d9 to pan, and sends folderIds=d9, the "u2" recipient and the memo to share. For the recycle bin, RestoreRecycle sends fileIds=f1,d2 and returns true on status 1 and false on status 0.